The project no longer builds because this part of the main view model still uses names that the rest of the code has renamed or removed. These include the loaded flag, the smart-entry enum values, the stop-trade visibility update, the weekday change handler, the connection and account-refresh routines, and the licence display properties. It also imports namespaces that no longer exist. I want this file to compile against the current model and view-model members and to keep its present behaviour. A broken build blocks every other change.

This partial of the main view model loads saved options into bound properties, reacts to MetaTrader connection changes, fills a fallback licence label, and refreshes account info. Almost every failure here is a dangling reference. The file imports WellaVo.Bot, WellaVo.UI.Pages, WellaVo.ViewModel.Views.UC, WellaVo.Utils.Extensions, WellaVo.Managers.Interface and WellaVo.Controller, and those namespaces are gone. It assigns `_isLoaded`. It compares against `SmartEntryType.InPercentage` and `InPips`. It calls `UpdateStopTradeActionState`, `OnMetatraderConnected` and `RefreshAccountInfo`. It wires `WeekDay_OnItemChanged`, raises change notifications for `CanEnableTelegram` and `CanStartCommand`, and writes `TextMyPlan`, `TextMyEmail` and `AutosubmitStatus`. The sibling partials have been moved to new names in the same way, with `afk` becoming `isInitialized`, `RiskType.Lots` becoming `RiskType.Lot`, and the removed `WaitClosure` and `TakeLast`. So I am aligning names, not redesigning anything.

I map each stale name onto its current counterpart and leave the logic around it alone. The loaded flag becomes `mIsInitialized`. Its rule stays the same: it is cleared at the top of the load and set back to true only when `isStartup` is false. The enum values become `Percentage` and `Pips`, so at most one of the two radio flags is true, and any other entry type still leaves both false. The stop-trade call becomes `UpdateTradeStopperVisibility`. The weekday items subscribe `SaveCurrentSettings`, still with the `-=` then `+=` pair so each item holds a single handler. That method's signature has to match `OnItemChanged`, and I still need to check this. The account refresh stays on a pool thread but calls `LoadMyAccount`.

I could bring back thin wrappers under the old names. That would leave two vocabularies in one class, while the other partials are already dropping theirs, so I am not doing it. For the same reason I remove `OnLicenseInfo` and `SetAutosubmitStatus` instead of porting them. Nearly everything they write, such as the week, month and year texts, the progress bars, the plan and edition texts and the autosubmit colour, is no longer a member here. The remaining fallback in `CheckLicenseInfo` now writes `LicenseStatus` and `License` through `ThreadManager.InvokeOnMainThread` instead of `Helper.OnDispatcher`. It also treats `loginInfo` as the string it now is.

The connection handler needs the most care. On `Connected` the label is still set first, but the follow-up becomes a fire-and-forget `Task.Run(LoadWalletSymbolAsync)` instead of a synchronous call. Any exception there goes unobserved unless that method catches it, so I want to confirm it does. The notifications after the switch still fire for every state, including unmatched ones, but they now name `MetatraderIsConnected` and `ShowLegacy`. Those have to be the properties the UI actually binds, and I still need to verify that.

Besides removing the unused imports, I add an alias that pins `MetaTraderManager` to `MetatraderApi.MetaTraderManager`. One of the other partials adds the same line. This is probably to settle an ambiguity with a like-named type in another imported namespace, while the `using static` import stays. Deleting `OnLicenseInfo` also removes the only call to `StartTimerCheckServerMT4` in this file. Whether anything else still has to start that timer needs a look.

A test should cover these behaviours:
- Loading options with `SmartEntryType.Percentage` sets only `SmartEntryInPercentage`, and loading with `Pips` sets only `SmartEntryInPips`.
- A startup load leaves `mIsInitialized` false, and a non-startup load ends with it true.
- Each saved weekday produces exactly one item whose change triggers one save.
- Every connection state, including an unlisted one, raises change notifications for `MetatraderIsConnected` and `ShowLegacy`.